In the order-auditing settings screen, the example grid (oagExample) accepts edits as if it were a real audit grid, even though it only previews how settings look. It should show the example as read-only, so users cannot change or act on sample data from there.

Right now the settings control binds oagExample with only the localizer and _itemDetailTransformsAppService, so the grid takes whatever default mode Bind falls back to. That default is probably the full editing mode used on the real audit screens. Here the grid is only a preview of the configured layout, so editing or auditing actions on it make no sense and could confuse users.

Bind seems to accept a boolean and an AuditOrders.OperMode, so I will pass false and OperMode.ReadOnlyMode instead of adding a separate read-only switch or disabling controls afterwards. I still need to check what that boolean controls and that false fits a preview. I also need to confirm that ReadOnlyMode exists and that the grid code honours it, and that the real audit forms still call Bind with their current arguments. A test should check that the example grid is not editable and that settings changes still show up in the preview.